The modify value log controller's subscription to the project-closed notification does not build: the system status element type and the no-bubbling flag it names do not resolve to the entity base types. It needs to resolve them so the controller can register and learn when the project closes.

On registration the controller opens an EntityProvider, finds the "SystemInfo" root, and takes the descendants of type SystemInfo.Types.SystemStatus. It then connects a ProjectClosed callback on the first of them, passing Events.ProjectClosed and Mileria.GXW3.Entity.Managed.Framework.Types.NoBubbling. The bare name SystemInfo has nothing in this file's usings to bind to, and the Types class it needs lives under Mileria.GXW3.Entity.Managed.Base.SystemInfo, which is also where the new test takes SystemStatus from. NoBubbling probably belongs to Base.Types rather than Framework.Types. I'll fully qualify the flag. For SystemInfo I'll add a namespace alias, not a namespace using, so that importing the whole Base namespace cannot make other names in this file ambiguous.

The project-closed event kind also has to exist on Events. The database's slots take only five kinds, so SignalHandler.CreateSlot has to pass that kind on as Deleted. The code still indexes elements[0] without a check, so a test has to create the SystemStatus element under the SystemInfo root before calling Register. That test should then pin down that registration succeeds and that the log list still filters and writes values.